The walkthrough script stops after the two-player F8 check, so the hotkeyed cards are never shown working. Nobody can see from one run whether the key and gamepad bindings fire, whether the deck screen opens and then gives way to the pause menu, whether the item-choice campfire drops the chosen item by the fire, or whether falls, eating and the end of a run behave. I want the script to go on with one player who owns every keyed card. Each effect should be printed as a before/after or as the matching on-screen line, so regressions show up at a glance.

Right now the script builds a host and a guest from separate config folders and runs a start, a campfire and bug reports. It ends by pressing F8 on the host and printing who owns what. Both sides stay alive to the end and nothing disposes them. No part of the script presses the card hotkeys or touches the deck screen, and it never checks the campfire that hands out an item instead of a card.

The shortest way to get every keyed card onto one character is to control what the offers can be. Only the config decides that, so I don't have to add a debug grant. I'll write a fresh config into a "scout" subfolder under configDir. It sets OfferCount to 1 and puts every card from CardTable.Cards whose key is not in my keyed list into DisabledCards. Each offer then has exactly one candidate, and Pick(0) is always the one I want. It takes six picks: the opening pick after StartRun, then LightCampfire for fires 1 through 5. Building the disabled list with Array.FindAll followed by Select is neat, but Select needs System.Linq, so that import has to be added. I'll dispose host and guest first so the scout really plays alone and the earlier sides don't interfere.

For each card I'll print a reading that shows the effect. For B that's extra stamina and Injury. For the dpad/left pad binding I set stamina to 0.2 first, then print the new value and the "recovered" line. For K I set Poison to 0.4 and print it afterwards. For N I trigger a pass-out through RPCA_PassOut, let 120 frames pass, and look for "woke up". Holding I needs a real held key, not a tap. So I drop Bandages nearby, press the I key on the keyboard, wait three frames, read the screen, and then release it explicitly so the key doesn't stay stuck for what follows. A small local helper finds the first screen line containing some text. It falls back to "(nothing on screen)" so a missing message shows up in the output rather than a null.

Then comes the pause check. J should open the deck screen, and Pause should close that screen before it pauses the game. So I print both whether "YOUR DECK" is still on screen and GUIManager.instance.wasPaused. After that I light campfire number keyed.Length, which should be the item-choice fire. I check for "CHOOSE YOUR ITEM", click Lantern_Faerie, and list Items to confirm the item is lying by the fire.

To finish I want outcomes that are not tied to a single key. I record Injury, call Fall at 30 m/s and print the before and after. I set Hunger to 0.5, eat a cooked Apple and print the change. Then I call RPCEndGame and report whether the run memory file "selremex.campfirecards.run.txt" still exists in the scout folder. I print that value and don't assert what it should be. At the end the scout gets disposed too.

This reads as a demo and not a strict test, so the printed lines are what count. A reader should see each stat move the expected way. The screen lines should all be real matches, with no fallback text. The deck must be closed when the pause happens, and the item must be present. The frame counts are guesses that probably have to grow if a message shows up late. I also need to check that the campfire numbering really makes fire six the item fire with this card set.